The job tests build their starting world through a shared helper that only ever makes a listen-server host: Ragnar as the local player at the origin, with the plugins loaded. The client-side test cannot use it, so it repeats the same four setup steps by hand. New rule tests for the server's request handling and the client's reply handling need this same starting point in both roles. Setup should be written once and be usable for either a server or a client, so that every test starts from the example's scene in the same way.

Today `Host(out Player ragnar)` in `JobTests` always calls `new World(true)`. It then adds "Ragnar" at `Vector3.zero`, sets `Player.m_localPlayer` to him and calls `world.LoadPlugins()`. Most tests start from it. `ClientAsksTheServerAndAppliesItsAnswer` is the exception. It needs `new World(false)`, so it copies the same steps inline. Each copy can drift from the helper: a different spawn point, a missing local-player assignment, or plugins loaded before the player exists. The comment on `Host` also describes only the server case.

The only real difference between the two setups is the argument passed to `World`. So I plan to make that a parameter. The helper becomes `Load(bool isServer, out Player ragnar)` and passes `isServer` straight to the `World` constructor. The other steps stay as they are and in the same order: add the player, make him local, load the plugins. The name `Host` would be wrong once the helper can build a client, so I rename it. The new name describes what it does in both roles: loading the example scene.

I could instead add a second helper, such as a `Client` beside `Host`. That would duplicate the body, which is the problem I am removing. I could also add an optional parameter that defaults to true, which would let existing calls stay unchanged. I prefer an explicit `true` or `false` at every call site. Then each test states which side it runs on, and the server and client tests read the same way. The cost is touching every caller, which is mechanical.

Every existing `Host(...)` call becomes `Load(true, ...)`. That covers `LoadBindsTheKeysAndPatchesUntilUnload`, `HostRecallsItsTamedFollowersLoadedOrNot`, `ServerResolvesAClientsRequest`, `RecalledFollowerDoesNotFightFor5Seconds`, `AdvanceMovesFollowersAlongTheLookDirectionFor3Seconds` and `GamepadCombinationsCommandOnceAndHideTheirButtons`. Callers that discard the player keep `out _`. In the client test, the four inline lines collapse into `Load(false, out var ragnar)`. The wolf it adds afterwards and the `world.Frame("H")` that follows stay as they are.

The helper stays `internal static` because the new `RuleTests` class calls `JobTests.Load` directly. It uses the server role to check that requests naming another player, coming too soon, or sent from too far away are ignored. It uses the client role to check that foreign or malformed applies are ignored and that failure or silence produces a warning. That class also calls `JobTests.Apply`. I still need to confirm that this helper exists in `JobTests` with the needed visibility, or add it. `LoadBindsTheKeysAndPatchesUntilUnload` uses `var` without `using`, probably because it unloads the world itself. That stays unchanged. The order matters: `Player.m_localPlayer` has to be set before `LoadPlugins`, because the plugins likely look up the local player when they load.

No behaviour under test changes, so the existing tests should keep passing with the same assertions. That is the check that the refactor is faithful. The client test should set up exactly the world it set up by hand before: Ragnar at the origin, local, plugins loaded, and no server. The new rule tests then confirm that the helper works in both roles. The server test routes requests from peer 2, and the client test receives applies from an unknown sender.